The older termbase edit and export handlers have to live alongside the newer termbase code without name clashes. They also have to build against the updated common types, such as the renamed entry and exception types. Their asynchronous image loading should keep working as it does now.

This handler currently sits in the RentaZo.Termbase namespace. It passes itself straight to AsyncResourceLoader. The newer termbase code now claims that namespace and reshapes some of the types the older handlers rely on. The loader probably no longer takes this handler type directly, since the companion local handler needs the same wrapping. I am moving the file into RentaZo.Termbase.Legacy. I am adding using aliases, such as TBEntryEx for the common TBEntry, TBCompositException pointing at TBIdentifiedException, and MessageBoxEx. That way existing references inside the file resolve without rewriting each one.

For the loader, I am wrapping the handler in an OlderExportHandlerView rather than changing AsyncResourceLoader to accept the old handler again. That keeps the loader's interface clean. The entryCache_ElementRemoved hookup, which withdraws pending image requests, stays as it is. I still need to check that the view forwards the callbacks the loader uses. A test should confirm that images still load asynchronously, and that evicting an entry from the cache still cancels its pending request.